Cloning an OAuth2 SMTP client settings object has no test coverage. The tests should confirm that the clone keeps the concrete settings type, copies values such as the server and client id, and stays unaffected when the original is changed afterwards.

The test class already checks that MailInfo with attachments round-trips as a data contract. Nothing pins down how Oauth2SmtpClientSettings behaves under Clone(). If Clone() is inherited from a base settings type, it could return only the base type, or share state with the source. Either would be a quiet regression for callers that clone settings before changing them. The actual implementation still needs a look to confirm how it copies.

Rather than add a separate test, I am folding this into the existing round-trip test and renaming it so the name covers both. The test builds settings with a Server and ClientId and uses Assert.IsType to check that Clone() returns an Oauth2SmtpClientSettings. It then changes Server on the original and asserts the clone still holds the old server and the same client id. That checks both the type and that the clone is a separate object. No production code needs to change for this.